Reading the position of a target window into the Left, Top, Width and Height boxes can crash with ArgumentOutOfRangeException. This happens when the window's rectangle falls outside what those boxes accept, for example a window parked far off-screen or a degenerate zero-size one. Loading the position should never throw. Out-of-range values should just land at the nearest allowed limit.

Right now the code assigns the values from the Win32 RECT straight into the four NumericUpDown controls. It casts rect.left and rect.top to Decimal, and it uses right minus left and bottom minus top for the size. The comment above already notes that assigning outside Minimum and Maximum throws, with Left and Top accepting -20000 to 50000 and Width and Height accepting 1 to 50000. The RECT comes from a live window, so nothing guarantees it falls inside those limits. Minimized windows are probably reported far off-screen, and a collapsed window gives a width or height of 0, below the minimum of 1.

I'll clamp each value with Math.Max(control.Minimum, Math.Min(control.Maximum, value)). Reading the limits from each control, not hard-coding the numbers, keeps this correct if the designer ranges change. I considered widening the ranges instead, but that wouldn't cover a zero or negative size. A test should feed rects below the minimum, above the maximum, and of zero size, and check that no exception occurs and the clamped limit is shown.